The registration fixture still asks every test for a "zero" value that no longer affects anything. The number now comes from UniqueDigits, so each call site passes a meaningless digit. Callers should supply only what actually shapes the registration.

Fixtures.NewRegistration takes a leading zero parameter. Its own doc comment already says that parameter "no longer shapes" the registration number, which is built from 26HY04 and UniqueDigits. The SID is built from the prefix and the number's tail. Callers still pass arbitrary digits like "5", "6", "7" and "8". A reader could easily take those as meaningful, for example as a way to keep registrations apart between tests. I'm dropping the parameter rather than making it optional. An optional leftover would still invite callers to pass digits, and the value is never read.

Removing a leading positional parameter shifts every positional argument. So every call has to drop its first value: ReadbackTests, G1Tests, ProcedureFitTests, TransferTests, BasisTests, CollectTests, JobsG1Tests and JobsG1bTests. The callers that pass positional name, father, mobile and similar arguments need extra care. If I miss one, its arguments shift silently: strings still bind to strings and compile fine. I should search the whole project for other callers too. The doc comment should also lose its mention of the parameter. The existing tests cover this: they should still produce distinct 19-character numbers with the right SID prefix and sex.